Running a helpdesk quick action through the collector's QuickActionRun entry point does nothing useful: whatever the action name or identities, it hands back an empty updateResult object. So "GetBitlockerKey", "GetLAPS", "GetTAP", "ChangeManagedStatus" and the others never return their data through that path. QuickActionRun should run the named action and return its result, with an unknown name giving null. It should also honour the caller's cancellation token.

Today QuickActionRun ignores its parameters and returns a fixed anonymous object with an empty updateResult. A separate method, DataHistoryQuickAction, already switches on jsonRequest.Action. It calls ChangeManagedStatus, GetManagedApps, GetBitlockerKey, GetLAPS, GetTAP, GetBitlockerKeyTest, GetLapsKeyTest and UpdateComplianceState, and returns null when no case matches. It lives in a different file, though, and nothing calls it from QuickActionRun. It also takes a CancellationToken but never passes it to the actions, even though they accept one; the test already calls GetLAPS with a token.

Rather than keep two entry points, I'll move the dispatcher next to QuickActionRun and have QuickActionRun simply await it. Then there is one place that maps action names to work. While moving it, I'll forward Token to every action. I'll keep the ChangeManagedStatus argument as it is: take the first adjustable parameter value as a string, and use an empty string when it is missing or null. Matching stays exact and case-sensitive. An unknown name still yields null, not an exception, and I'll keep the doc comment saying so.

The existing Intune test should go through QuickActionRun with Action "GetBitlockerKey". Its Identities need to be a cF4sdIdentityList, so that fixture changes type. The test should check that the recovery key comes back, and that "NoSuchAction" returns null.